When an account-due reminder pops up over the main screen while I'm working in the Attach Documents file list, Delete no longer acts on the file I picked there. The list should stay the target, so Delete, after I confirm, removes the chosen file. A reminder arriving mid-task shouldn't quietly change what a destructive command applies to.

The Attach Documents form, reached through ShowAttachDocForm on Main, has a folder tree (treeView1) and a file list (listView1). deleteToolStripMenuItem_Click probably decides between deleting a folder and deleting a file by asking which control has focus when it runs. When timerAccReminder_Tick opens the "Reminder - Account due" form, that form becomes active, so the list probably stops reporting focus even though it is still the pane the user works in. The fix belongs in the delete handler or in how the form tracks its active pane, not in the reminder. Suppressing or delaying reminders would only hide the problem, and any other popup could cause it again.

To pin this down, I want a screen test with a due company. I'm exposing DueCompany from the reminder tests as internal so I can reuse it. The test puts notice.txt in the company's Other folder, selects that folder and the file, focuses the list, and fires the reminder tick. Then it answers Yes to the confirmation, invokes Delete, and asserts the file is gone. It closes the alert inside the try block and removes the company folder in a finally block so no state leaks.